The end-to-end tests start the game server with a hand-picked starting team for new users, so they never see the team a real new user gets, the tutorial's six-place team. Nothing checks that the client handles that team: the inventory screen could log exceptions or errors and no test would notice. The collection test also expects only a few creatures to have been owned. The tests should run against the server's real new-user setup, confirm the inventory flow logs no exception or error, and check the collection for that real team.

The server process is started with a fixed starting team of creatures 1 and 3, repeated three times, then 2. That override hides the default team. The collection test depends on it: it expects exactly 1, 2 and 3 open among the normal creatures and 4 boxed. Once I drop the override, the new user owns the tutorial's creatures. The open ones become 1, 1000305, 2, 3 and 4, so creature 4 can no longer serve as the never-owned example. Never-owned creatures sit at the end of the list. The ScrollableList probably only builds rows near the current view, so I call GotoRow to the last row and let the host run for a moment. Because shown is a lazy query over GetRowInstances, evaluating it again after the scroll reads the new rows. I then assert that one of them, 1010103, is boxed.

The inventory test walks through changing the team, feeding and recycling. With a six-place team, any screen that assumes a smaller team would probably throw and log rather than fail an assertion. So I capture the log at the start with Logged() and, at the end, assert that no line mentions an exception or an error. The startup test already filters the log inline with the same rule. I move that filter into a shared protected helper in the base class so both tests apply one rule and it is not copied a third time.

The tests should pin down the exact sorted list of open creatures, a boxed creature found only after scrolling to the end, and an empty set of fault lines from the inventory flow. I still need to check whether other tests quietly rely on the old starting team.